The state classes that wire up touch input, including the image-panel state and its siblings, are cluttered with explicit casts such as ((DynamicPannel)view.dynamicPannel) and ((MarketDataView)view.marketDataView) on nearly every subscription line. The view already knows what concrete panels it holds, yet every caller has to restate it. The casts hurt readability, and a wrong type would only fail at runtime. The state code should reach these panels' handlers and events directly, with the compiler checking the types, and every state should behave exactly as it does today.

When the image-panel state enters, it branches on model.m3dp.m3dp.type. For MarketUtil and ZallanexTemplate01 it adds the panels to the view, then subscribes a long run of FingerGestures events (OnFingerTap, OnDragMove, OnFingerStationary*, OnPinchMove, OnTwoFingerDragMove, OnFingerLongPress and others) to handlers on the dynamic panel, the market data view and, for Zallanex, the lightbox indexer. It also hooks the panels' RaiseInputEvent and RaiseLogicEvent to the view's OnHandleInputEvent and OnHandleLogicEvent. On exit it undoes those subscriptions and removes the panels. The navigation code also calls updateNavIndex on the market data view. Every one of these accesses first downcasts the view field to DynamicPannel, MarketDataView or ImageGalleryIndexerView.

Those casts exist because the view's fields are probably declared with a more general base type, so the specific handler methods and events are not visible without them. The state always assumes a fixed concrete type for each field, so the general declaration buys nothing here and pushes a runtime check onto every call site. The cleaner fix is to give dynamicPannel, marketDataView and imageLightboxIndexerView their concrete types where the view declares them. Then the casts in this state simply go away. I still need to confirm in the view class that those fields are assigned only instances of the matching type, and that nothing relies on putting some other subclass there.

I could hide the casts behind typed helper properties on the view, or cast once into local variables at the top of each method. Both keep the runtime cast and add more surface. Retyping the fields puts the knowledge in one place and lets the compiler enforce it. The cast on imageLightboxGalleryView to ImageLightboxGalleryView stays, since I am not retyping that field in this pass. Leaving it as a cast is harmless.

Event unsubscription is the subtle part. C# removes a delegate from an event by delegate equality, meaning the same target instance and the same method. Whether that method group was reached through a cast expression or through a statically typed field does not matter. So every -= in the exit path still matches the same += it matched before, as long as both sides name the same handler on the same object, and I keep the pairs unchanged. The same holds for the view's handlers attached to RaiseInputEvent and RaiseLogicEvent. The order of subscription is also kept as it is, since several handlers share OnDragMove and OnDragBegin and may depend on invocation order.

The change is not local to this file. The lightbox gallery, environment and video player states use the same casts against the same fields, so they all lose them together. Any other file that reads these fields needs a look too. Once a field is retyped, a leftover cast still compiles but is redundant, while code that assigns a different type to the field will now fail to build. That build failure is the point, and I have to resolve each case.

Compilation is the main check. Beyond that, a test should enter and exit this state for both MarketUtil and ZallanexTemplate01 and confirm that gestures reach the same handlers as before. After exit, no handler should still fire, which shows the unsubscriptions still match. Re-entering the state should not double-fire any handler. Page navigation should still update the market data view's nav index and raise goNextFrame with the sibling's id.